The Style3 container templates still use Xamarin.Forms colour idioms and a nested class name that doesn't match where they belong. Now that the project targets .NET MAUI, they fail to build. The templates should compile under MAUI and render exactly as before.

The app item template sits inside a nested class called TemplateLoaders. The search list code already expects AppItemTemplate to live inside SearchListTemplate: it sets appItemTemplate.parentValues and root and hooks up LoadDataTemplate. So I'll rename the enclosing partial to SearchListTemplate so that both partial declarations merge into one class. I'll check that nothing else still refers to TemplateLoaders.

The other failures come from colours. Color.Transparent is a static that MAUI has moved to the Colors class, so the card's background becomes Colors.Transparent. The translucent white card uses new Color(1, 1, 1, 0.4) with a double literal. The MAUI Color constructor probably takes floats, so I'll write 0.4f to keep the same 40% white. I'll apply the same substitutions in the sibling files so the whole project builds. A test should confirm that the template builds and that the card background is white with alpha 0.4.